The test helpers for simulating user input are duplicated across the test files. The main-window tone test carries its own reflection lambda to move the tone slider and raise its Scroll event, even though the DSP tests already move sliders the same way. Grid cells and calendar days are each clicked by separate reflection loops. I want one shared way to do each of these so the tests read alike and a fix only has to be made once.

In the tone-level test in MainWindowTests, a local lambda `toneLevel` sets `d.scrollToneLevel.Value` and then invokes TrackBar's non-public OnScroll through reflection. DspTests already has a helper, `Drag`, that does the same thing: it sets the value and raises OnScroll. That helper is Private Shared, so I will widen it to Friend and call `DspTests.Drag(d.scrollToneLevel, -10)` and `-20` in place of the lambda. The calls keep the same value-then-Scroll order, so the assertions through `shows` and the progress bar value of 50 should not need to change. I prefer this to copying the lambda into a new module. The DSP tests already own the slider helper, and moving it would mean touching more callers. The likely catch is whether anything else in this file uses BindingFlags; if nothing does, the reflection import may be unused, which is probably harmless.

The click code gets the same cleanup. `Ui.ClickCell` builds its MouseEventArgs inline, and SystemTests repeats the loop for the MonthCalendar. I will pull the body out into a public `Ui.ClickAt(ctrl, x, y)` that raises down, up and click. The calendar test then also gets OnMouseClick, which it never received before, so I need to check that its day selection still lands on the expected date.